The JGJ 242-2011 check fails with an exception when a model has more than one formwork construction on the same storey. That is a normal modelling case. Such models should be accepted, and each storey should keep a usable, non-null outline when any formwork construction on it has one.

Right now the loop fills storeyId2FormworkConstruction with Dictionary.Add. It keys on StoreyId.Value whenever StoreyId.HasValue. A second formwork construction on the same storey makes Add throw, and the comment even states that limit as if it were intended. Real models often split formwork into several pieces per storey, so the whole algorithm stops on valid input. Wrapping Add in a try/catch, or skipping a key that already exists, would avoid the crash. But keep-first would lock in a null outline if the first entry had none.

I'll switch to the indexer and write Outline ?? the value already stored. I read the existing value with GetValue(key, null), which is probably an extension helper in this project. A non-null outline therefore replaces what is stored, with the last non-null one winning, and a null never overwrites a real outline. A storey whose constructions all have null outlines still maps to null. Code downstream probably already handles that, but it needs a check.

Tests should cover two constructions on one storey with no exception. They should also cover null followed by non-null giving the non-null outline, non-null followed by null keeping it, and entries with no StoreyId still being ignored.